Several indicators give wrong results or misbehave. The live ADX drifts because every tick inside a bar smooths again, so its value depends on how many quotes arrived rather than on the bars. The accumulation/distribution line leaves a gap on any bar whose high equals its low. The smoothing loop in the moving-average helper can read before the start of the series on early bars. The series-based ADX can pass a negative start index and leaks its data vectors when its parent changes or it is disposed. All of these should compute correctly and release their resources.

The iADX indicator updates `plusDi`, `minusDi` and `adx` in `OnQuote` with `+=`, which moves each value a step of `alpha` toward the target. That is right once per bar. But `OnQuote` runs on every tick, so a bar with many quotes applies the smoothing many times and pulls the values much closer to the current bar's target than one step would. The result depends on tick count, and live values will not match a history recalculation. I want each tick to recompute the current bar from a fixed base. So I keep `prevPlusDi`, `prevMinusDi` and `prevAdx`, set them from the current values in a `NextBar` override before calling the base, and have `OnQuote` assign `prev + alpha * (target - prev)`. The last tick of a bar then holds the value a single step would give. `Refresh` has to clear the three new fields along with the others, or a recalculation would start from stale bases. One thing still needs a look: whether `NextBar` runs before the new bar's first `OnQuote` in both history and live paths. I think it probably does, given how the base class is used.

The averaging loop blends `vector[shift - back]` while `back < vector.Length`. The real limit is `shift`. When `shift` is smaller than the vector length minus one, `back` can go past `shift`, and the index becomes negative. The loop needs to run only while `back <= shift`. That still covers index 0, and the `k < period` and `result > 0` early stops stay the same.

The accumulation/distribution line skips `SetValue` when `high == low` to avoid dividing by zero. That leaves the bar unset, so it shows as a gap or default value, and it likely breaks the running total for the bar after it, because that bar adds to `GetValue(1)`. A flat bar adds no money flow, so the right value is the previous total. I add an else branch that sets `GetValue(1)`.

In the series-based ADX, `CalculateByMode` gets `barCount - 1 - adxPeriod` as its begin index, and the comment already says it can be negative on early bars. The bar-count guard at `minBars` does not rule this out for every mode and period. I clamp the begin index with `Math.Max(0, ...)` in all three calls rather than raising `minBars`. Raising it would delay output for the whole indicator, and clamping just seeds the exponential and smoothed averages at the first bar. I still need to check how `CalculateByMode` treats begin. It probably starts its seed there.

The same class creates three vectors through `ChartHost.CreateDataVector` every time `Parent` is set and drops the old array without disposing it. I dispose any existing series before making new ones. I also override `Dispose` to release the vectors before calling the base. Both need a null check, since the array does not exist until a parent has been assigned.

Tests should pin down these cases:
- Feed several quotes into one iADX bar and check that the result equals a single quote at the final price, and that history and live runs agree.
- A flat bar on the A/D line carries the prior total unchanged.
- A smoothing call with `shift` below the vector length reads no index under zero and matches a hand-computed blend.
- The series-based ADX on its first bars after `minBars` returns finite values without throwing.
- Reassigning the parent and disposing the indicator releases every vector it created.